Lua scripts cannot subscribe to the gesture recognizer's finger-update event. Script code should be able to add a handler to the Gesture of FingerInputManager, have it called on each frame's update, and remove it again so it stops firing. Without this, gesture-driven UI logic cannot move into Lua.

The gesture object on FingerInputManager raises OnFingersUpdated as a C# event. Lua touches events through XLua's bindings, where the script calls the event as a method with '+' or '-' and a function. So the gesture type and a delegate type matching the event's handler probably both need to be in the XLua generation and CSharpCallLua configuration. Without them, the add and remove calls from Lua either fail or the function cannot be turned into a delegate. The same gap seems to affect other types in the project, such as AButton click callbacks, action template objects and nested wrapped types, so those configurations probably need entries too.

The test has to show both directions of the subscription. I set the gesture as a Lua global, add a counting function, and run two frames. Then I remove the function and run one more frame. The count must be exactly 2, which proves the removal works as well as the addition, since a leftover handler would give 3. The LuaService singleton is destroyed in a finally block so no Lua state leaks into other tests.